The main scene UI controller has several locals that are assigned and never read. The startup code reads the saved "collectArray" string and then ignores it. The area-name bar reads the position of `areaExpRect` and never uses it. Both arg-max loops, the one over area counts and the one over spirit values, track a `maxValue`/`spiritMaxValue` that nothing consults. The ending-history code writes a rebuilt array back into `endattr` and never uses it again. These produce compiler warnings and make readers wonder what they are for. They should go, and the scene must behave exactly as it does now.

In `MainSceneUIControl` each of these values is written and never read. `arrayCollect` is loaded from PlayerPrefs at startup, but `collListAll` comes from the `CollectionJsonToLists` component instead. `exprectpos` holds `areaExpRect.transform.position`, yet the bar's x is computed from `options.Count * (expparent.rect.width / 6)`. In both arg-max loops the comparison reads the array element at `maxIndex` or `spiritMaxIndex` directly, so the companion value variable is pure bookkeeping. In the endings block, `endattr = stringList.ToArray()` is dead because the save string is joined from `stringList` itself.

I am deleting these outright rather than putting them to use, for example by comparing against `maxValue` in the loops. That rewrite would be equivalent but touches logic for no gain. The aim is warning cleanup with no behaviour change. The index-based comparison keeps its strict greater-than, so ties still go to the lower index, which the existing comments describe. I am leaving the `print` calls and the `_curSpiritArray` logging as they are. Reading a PlayerPrefs string or a transform position has no side effects, so dropping those reads is harmless.

The one spot I check carefully is `endattr`. I need to confirm it is not read later in that method, for instance for a length check or a second save. Within the block the join uses `stringList`, and that is what gets persisted to "endArray". I should also look at whether `endattr` is a field rather than a local. If it is a field, the assignment would be visible elsewhere and must stay. The same scan for unused locals applies to the sibling scripts (collection equip, gameplay data, achievements, input, chat, stats). There the cleanup is mostly discarding unused `Instantiate` or `AddComponent` results and renaming throwaway names like `test` and `adfg` to meaningful ones.

No new behaviour needs testing. A regression check should confirm a few things. The highest area count and the highest spirit value still pick the same index, with ties going to the lower index. The area-name bar lands at the same x. The "endArray" string saved after reaching an ending still drops the oldest entry and appends the new id. The project should compile without the unused-variable warnings.